When editing a lubricator's minimum or maximum temperature, entering a value outside what the device supports (such as 200) or non-numeric text currently throws. The user should instead see the app's usual out-of-range notice, and the editor should stay open so they can enter a valid value. That value should then be saved as normal.

The save handler for the Lubricator_MinTemperature and Lubricator_MaxTemperature entries assigns Convert.ToSByte of the trimmed input, or of OldValue when the entry is blank. Convert.ToSByte throws on anything outside -128..127 and on non-numeric text, so a user typing 200 gets an exception rather than feedback. I'll switch both branches to sbyte.TryParse over the same choice of input. On failure, they show the existing LubricatorDeviceState_Info4 message with Info and Ok through MessageBox.ShowMessageBoxAsync and return early. Returning before the assignment keeps TempConnectionData unchanged and leaves the editor open. Wrapping the Convert call in a try/catch would also work, but TryParse states the intent more plainly and avoids using exceptions for control flow. The blank-entry fallback to OldValue stays as it is.

The UI test should open the max-temperature editor and save 200. It should wait for a dialog whose message is the Info4 text, then save 70 and confirm that the fake device's stored MaxTemperature becomes 70.